The option-handling loop in the GeoJson command's options prompt uses vague local names (`Option`, `Option_index`, `index2`). They don't say which option they belong to or follow the file's naming style. Readers have to trace the code to see that these track the DataSource toggle. Clearer names would make the loop easier to read and extend.

The options prompt builds an `OptionToggle` over `useUserString`, whose false value reads "Internal" and true value reads "UserString". It registers the toggle under "DataSource" through `AddOptionToggle` and keeps the returned index. In the loop, a `GetResult.Option` result compares `go.OptionIndex()` against that stored index and copies `CurrentValue` back into `useUserString`. The logic is fine. The trouble is the names. `Option` is capitalised like a type, `Option_index` mixes styles, and `index2` hints at a first index that doesn't exist. If a second toggle is added later, nothing tells the reader which index goes with which option.

I'll rename these to `dataSourceOption`, `dataSourceOptionIndex` and `optionIndex`, tying the first two names to the DataSource option they handle. Behaviour stays the same, so the only edge case is the `ref` argument to `AddOptionToggle`, which must still point at the renamed variable. All three are locals, so nothing outside this method needs to change. A test would only need to confirm that toggling DataSource still flips `useUserString`.